In the tide file reader, the local that holds how many height readings a time line carries is called `j`. The name says nothing, and in a parsing loop a reader expects `j` to be a loop index, so the block that counts the comma fields and then copies one, two or three values into the `TideData` entry is hard to follow and easy to break. The variable should get a name that says it is a count of data groups. Parsing behaviour must stay exactly the same.

Today the loop splits each line on commas into `strsf`. It sets `j` to 1, 2 or 3 from the array length and from whether `strsf[2]` and `strsf[3]` are empty strings. Then it branches on `j` to set `onetide[totalnum].num` and parse `data1`, `data2` and so on with `double.Parse`. The only thing wrong is readability. `j` looks like a counter, but it is really "how many data groups this line has", which is the same idea as the `num` field it feeds.

I'll rename it to `groups`, change the declaration next to `temp`, `hour` and `minute`, and update every assignment and every `if` test. Using `num` would shadow or clash with the existing `num` variable that is reset next to `totalnum`, so a separate name is better. I'm keeping the nested if/else shape and the checks on empty fields as they are. Restructuring them, say into a single count of non-empty fields, would change behaviour in odd cases. One such case is a line where `strsf[2]` is empty but `strsf[3]` is not, which currently yields 3. Another is four or more fields with both empty, which yields 1.

Nothing outside this method uses the local. Still, I need to make sure every `j` in the method is renamed and none is left behind, since a leftover would break the build rather than misbehave. A test only needs to confirm that lines with one, two and three groups still produce the same `num` and data values as before.